The challenge levels' rules button does nothing usable, because the help window throws a not-implemented error when asked to show text. Players should be able to open the rules and read a titled help text in its own window at the requested size.

Right now HelpPanel.ShowHelp throws NotImplementedException mentioning the challenge levels. That means the rules request made through SuccessiveLevelsManager has nowhere to land. I'm giving the panel two labels, TitleLabel and TextLabel. ShowHelp puts the title and text into them, sizes TextLabel to the width and height passed in, and activates the panel's GameObject. The depth and font parameters stay in the signature. I'm treating them as the renderer's concern and leaving them unused here, rather than trying to reach into UIPanel depth or font assets from this component. I'll note that in the doc comment.

The test scene root needs its HelpPanel hidden at startup, so activation is actually observable. The levels test should click RuleButton and run a frame. It then checks that the help panel is active, that the title reads "勇闯天关规则", and that the text starts with "每日可挑战关卡". How the rule text reaches ShowHelp probably runs through the interface client and the message receiver, and I still need to check that.